When the system resends NFC-e that were issued in contingency (the login screen does this), each reloaded note loses data. A consumer who was typed straight onto the note, and has no registration, comes back without CPF, name or city. The operation's name or type can also come back wrong. The resend then carries a different recipient, or an invalid operation, than the note that was issued. Reloaded notes must keep the recipient as the note recorded it, and the operation from its registration.

The fiscal notes DAO selects the note table with `.*` and then adds columns from a LEFT JOIN on Entidades and Operacoes. Those added columns are e.NomeEntidade, e.CpfCnpj, e.RGIE, o.NomeOperacao, o.TipoOperacao and o.FinalidadeNF, all unaliased. Apart from its code, which comes from RegistroEntidade, the mapper fills the note's Entidade only from those names. When RegistroEntidade points to nothing, the join returns nulls, so a consumer entered only on the NFC-e comes back empty. The note table already has a NomeEntidade column of its own, so that name appears twice in the reader, and it is unclear which one dr["NomeEntidade"] returns. The operation columns probably collide the same way. That would explain a TipoOperacao of 0 after reloading.

I will alias the joined columns (NomeEntidadeCadastro, NomeOperacaoCadastro, TipoOperacaoCadastro) so every name is unambiguous. For the entity, I will read the note's own stored fields first: NomeEntidade, CpfCnpjEntidade and IEEntidade. If one of these is empty, I fall back to the registration value, so older notes that stored nothing still show the registered data. The remaining recipient fields come only from the note's own columns: municipal registration, ISUF, phone, email, full address, and city (code, name, state, IBGE). The operation comes from the registration alone, through the aliases.

The test creates an NFC-e (model 65) whose recipient exists only on the note, with CPF, name and a city carrying an IBGE code and state. It records the note in contingency and then finds it in ListarEmContingencia. It checks that CPF, name, state and IBGE survive the reload. It also checks that the operation name and type match the registered "Venda", and that the type is not 0.